Several UI test classes each keep their own private copy of the same small helpers: clicking a toolbar item and letting pending events run, a variant that also raises the toolbar's ItemClicked the way a real user click does, and a timer that answers the Mono file dialog with a path. The copies differ only in name (ClickItem, Press), which makes the tests harder to read and easy to let drift apart. I want these helpers to live once, in the shared test UI utilities, so every test clicks toolbars and answers file dialogs the same way, with unchanged behaviour.

In this test class, `ClickItem(object owner, string item)` looks up a `ToolStripItem` through `Ui.Get`, calls `PerformClick`, then `Application.DoEvents()`. It is used for `tsbAdd`, `tsbEdit`, `tsbDelete`, `tsb_Submit` and `tsbQuery` on the outbound forms. Another class has the exact same method, and a third calls it `Press(Form f, string item)` with the same body. A fourth also has a `Press`, but that one first invokes the non-public `ToolStrip.OnItemClicked` on the item's owner through reflection and only then calls `PerformClick`. So one name means two different behaviours depending on the file, which is the real hazard in the copies.

I am moving both kinds of click into `Ui`, which already holds `Get`, `Click`, `Login` and `WhenShown`. I keep them as two separate helpers instead of merging them into one that always raises ItemClicked. Forms that wire only `Click` are probably fine either way, but a form that handles both `ItemClicked` and `Click` for the same item would then run its action twice. The message assertions in these tests, like the confirm prompts in the delete and submit test, would catch a doubled action. The plain click stays exactly `PerformClick` followed by `DoEvents`. The ItemClicked variant keeps its reflection call on `i.Owner`. The shared plain click should take `object` as its owner, as this file's `ClickItem` did, not `Form`, because `Ui.Get` already works on any owner.

The file-dialog answerer also moves, unchanged in substance. It polls every 50 ms for a visible form whose type name is "DialogForm" and finds a drop-down `ComboBox` and the `AcceptButton`. It waits 20 ticks before filling in the path and clicking OK, because Mono's dialog deadlocks if it is closed while still making thumbnails. The tests use it in a `using` block, so it has to keep returning the `Timer`.

This file also has `ClickLine`, which exists because Mono's `PerformClick` does not raise `ItemClicked` on the editor's line toolbar. I leave it here for now. Whether it duplicates the new ItemClicked-raising helper still needs a look. Each call site then changes from the local helper to the shared one, and the private copies go away. That means this file and the other test classes that carry `ClickItem` or `Press`, including the class whose `Press` raises ItemClicked. Any `using` directives, like `System.Reflection`, that only the removed helpers needed may become unused.

No new test is needed. This is a refactor, and the existing tests are the check. The outbound add/edit test asserts the exact messages in order, ending with two "保存成功!". The delete-and-submit test asserts the confirm prompts and the stock-shortage message for `shortage`. The query test expects a single 直流电机 row with quantity 5 and amount 400. If any shared click fired twice or skipped `DoEvents`, these lists and row counts would change. So passing them unchanged pins down that the behaviour is preserved.